The IR33 starter tests drive several commissioning pages, such as Relays and Upload, but three pages reached from the group bar have no coverage: Summary, Setups and Access levels. A regression that blanks their grids, drops a bank's column or lists the wrong setups or levels would go unnoticed. I want tests that open each page against the loaded 2CD. Summary should show every bank's values side by side. Setups should offer the default setup plus the 2CD's own setups and list only the variables at the user's level. Access levels should list the 2CD's levels.

The existing tests start the program, click group bar items and look up documents through WorkBench.DocumentContainer.Search with names like "CommissioningIR33.Relays". They check state through Config.ConfigStore.Banks. The same pattern fits the three uncovered pages. I reach the plugin through StartedProgram.Host.PluginManager.AvailablePlugins["CommissioningIR33"] and cast it to IR33Plugin, so that expected values come from its VarManager rather than being hardcoded.

For Summary, I click group bar item 5 and cast the found document to SummaryDocument. I take the single Table among its descendants. The rows probably fill asynchronously, so I use StartedProgram.PumpUntil on a non-empty row count instead of asserting straight away. The column header should read Name, then a value and a "Vis." column for each bank. The loaded configuration has two banks, so that gives five headers. To check the values I pick the RD row. For each bank, the cell at 1 + 2·bank must equal VarManager.VarToShow("RD", false, WValue) for that bank's stored value. This ties the display to the same formatting the plugin uses, and it avoids guessing the text.

Setups is item 6, and its document is named "CommissioningIR33.Setup", singular, cast to SetupDocument. It is a timing case. The setup buttons appear only on the page's first timer tick, and then the first setup's variables load. So I find the ToolStrip by its "Setups :" label inside a delegate that can return null, and I pump until both the bar exists and the grid has rows. The buttons should be "Default" followed by the 2CD's setups, "Freezer" and "Cooler". The rows must be the variables whose AccessLevel is at least VarManager.AccessLevel. At the Service level that leaves out manufacturer-only variables such as NR_BANKS. I compare both lists sorted by name so that row order does not matter.

Access levels is item 3. Its document is AccessLevelDocument, which comes from the CommissioningConfAccessLevel namespace, so that using is needed along with CommissioningIR33.Setups and CommissioningIR33.Summary. The document may hold more than one ListView. I choose the one whose first column header is "Name". Then I assert the items are Manufacturer, Service and User in that order. This list seems filled synchronously, so I don't pump, but if it proves flaky a PumpUntil is the fix.

The edge cases are the column layout tying to the bank count and the access-level filter using >=. Writing the filter as a strict comparison would wrongly drop the Service variables. The helpers ClickGroupBarItem and Descendants already exist in the class and are reused. The group bar indexes 3, 5 and 6 are assumptions I should confirm against the plugin's menu order.

No production code changes. The tests pin the header layout, per-bank value formatting, the setup button set and the level filter, and the level names.